Objects drawn through static batching, rather than as their own spawned visualization instance, are not handled when something is built on top of them or when that thing is removed. Hiding them, or showing them again, probably fails because there is no instance object to toggle. Built-over batched objects should disappear and then come back correctly.

Right now the hide and show paths have only two branches. If useECSVisualization is set, they toggle the ECS entity. Otherwise they call SetActive on _visualizationInstance. When useStaticBatching is on, the visuals are probably owned by the StaticBatching manager, and _visualizationInstance can be null. The else branch would then dereference null. Even if it didn't, toggling it would not affect the batched mesh. So I need a middle branch for when _visualizationInstance is null, useStaticBatching is true and the StaticBatching manager instance exists. On hide it removes this.gameObject from the batch with DeleteObject. On show it re-registers with RegisterObject, passing visualization and GetWorldMatrix().

Both calls only run when hideWhenBuiltOnTop is true. If it is false the object was never removed, so registering it again could add a duplicate. The null-manager check keeps the code from calling DeleteObject or RegisterObject when no batching manager is present. In that case it falls through to the old SetActive path, which could still fail if the instance is null. A test should check that a batched object is deleted when built over, restored at its world matrix when shown, and left untouched when hideWhenBuiltOnTop is false.